The dependency property backing the Sockets property on SocketsView is exposed under a field name that doesn't match its registered name "Sockets". That breaks the usual WPF naming convention that tooling and code relying on it expect. Make the field name match the registered property, so the property's name is consistent everywhere.

SocketsView registers a dependency property under the name "Sockets" with type ObservableCollection<SocketsModelBase>. The CLR wrapper is also called Sockets. The static field holding the registration, however, is SocketModelProperty. WPF expects the field to be named after the registered name plus "Property". The XAML designer, the XAML compiler's lookup of the identifier field, and any code-behind or style setters that reference the field all depend on that, so the mismatch is a real inconsistency and not just cosmetic. The summary comment already warns that the registration name and the wrapper must agree.

Changing the registered string to "SocketModel" is not an option, because that would break the existing Sockets bindings. The fix is to rename only the field, to SocketsProperty, and update the getter and setter in the wrapper to use it. Because the field is public, other files that reference SocketModelProperty probably need the same rename, so I should search the project for it. A test should confirm that binding to Sockets still works and that the view exposes SocketsProperty.